Decoration and spawner scripts keep repeating the same small chores by hand. They pick a random entry from a list or array, copy a colour with a different alpha, and change only the z of a transform's local position. Shared extension helpers would cut that duplication and keep the behaviour consistent.

The static class E already holds a tween shortcut that builds settings and calls target.Tween, but nothing else. The small operations that callers need get written inline wherever they are used. Those are picking a random item, fading a colour's alpha while keeping its RGB, and nudging a transform's local z, for example for sort order. I'll put them in a Helpers region of E as extension methods. Callers across the project can then reach them without another static class.

For the random pick I'll extend IList<T>, so arrays and List<T> both work, which means adding System.Collections.Generic. Random.Range with int bounds excludes the max, so Range(0, Count) covers every index. An empty list throws, and I'll document that rather than returning default. WithAlpha returns a new Color, since Color is a struct. SetZLocalPosition reads localPosition, sets z and writes it back, leaving x and y unchanged. Tests should cover a single-element list, an empty list throwing, and x/y/rgb being preserved.